The debt-solution check in SolutionCalcExtensions copies bankruptcyEstimatedPayable into a local estimatedPayable that adds nothing. This makes the second check and its description string harder to trace back to the value they use. Please tidy it so the check reads straight from the bankruptcy figure. The result and the recorded calculation description must stay exactly the same.

Right now the method computes personalEquity, then copies bankruptcyEstimatedPayable into estimatedPayable. It uses that copy twice: once in the second entry of results, which requires it to be below totalDebts / 2 and also requires the halved, possibly joint-split equity to be below totalDebts, and once in the "Check 2" text added to CalculationDescriptions. The copy is never reassigned, so it only adds a second name for the same number. Anyone reading the check has to jump back to confirm the two are the same. I'll drop the local and refer to bankruptcyEstimatedPayable directly in both places. Renaming the parameter instead would push the change out to callers for no benefit.

Behaviour must not change. The comparison stays strict, the joint-mortgage divisor stays 2 or 1, and the description keeps its 0.00 formatting and wording. A test should fix both the boolean outcome and the exact "Check 2" string for a joint and a non-joint case. It should also cover a payable exactly at totalDebts / 2, so that the strict less-than is pinned down.